The casino finder tab reads the favourite-casinos list from the cache with a hard-coded "FavouriteCasinos" string. If any other place that writes or reads favourites spells the key differently, favourites silently vanish. The key should come from a single shared definition so every user of the favourites cache agrees on it.

Right now the method that refreshes favourite state returns early when Casinos is null. Otherwise it calls CacheService.Get<List<int>> with the literal "FavouriteCasinos", defaulting to an empty list, and then resets each casino's unfavouriting state and sets Favourite from that cached list. The literal is the weak point. Code elsewhere that stores favourites probably uses its own copy of the string. A typo or rename in one copy would leave this tab reading an empty default without any error. I'll switch to a shared CacheKeys.FavouriteCasinos from the Rank.Gardevex.Application.Core.Caching namespace and add that using.

A private constant in this class would only move the duplication, so a shared keys type is the better home. I still need to confirm that CacheKeys exists with that member and that its value is exactly "FavouriteCasinos". Otherwise data users already have cached would stop being found. Every writer of favourites should reference the same member. A test should check that after a favourite is saved through the normal path, this tab marks that casino as Favourite.